The test suite only covers a cup final that the player wins. Nothing checks what happens when the final is lost. A lost final should not start the celebration, and the round display should show game over. The shared setup for reaching a final should accept any score so that both outcomes can be driven the same way. The existing scenarios also need to match how the game is now played: kicks are made with the inputs the game now expects, the enemy cue is heard exactly once during a match, and resuming from pause restores time and sound after a short settle.

Today the base class offers `WinFinal`, which loads a saved cup at `comStat` 8, plays the final 1–0, and taps advance. The cup-count test in the rule tests and the reward scenario here both call it, so a loss cannot be reached without copying the whole setup. I'll turn it into `Final(goalsFor, goalsAgainst)` and pass the score through to `Play`. When the opponent scores more, the flow probably shows an intermediate result screen, so I'll tap "show result" before "advance" only in that case. Passing the score is cleaner than adding a second near-duplicate `LoseFinal`. The two existing callers become `Final(1, 0)` with no change in behaviour.

The opponents scenario already ends having met five distinct opponents. Playing `Final(0, 1)` on top of it lets me assert that no `celebrationScene(Clone)` exists and that the `round` sprite is "gameover". Those are the two visible signs that a loss does not flow into the winner's path. A draw (equal goals) takes the same branch as a win in the helper, so I'm not pinning that down here.

Several scripted inputs have to follow the game as it now behaves. Kicking in the match scenario and in `KickDummy` holds "r" alongside "s" and releases both. I'll assert that `Engine.Log` contains "heard enemy" exactly once by the end of that match, which should catch a cue that repeats or never fires. In the pause test, resuming now sends "back" before "tap resume" and then waits 0.4 before checking that time scale and volume are back to 1. The 0.4 matches the later back-and-wait step, which suggests the audio restores over a short span rather than at once. I still need to confirm the exact pause-back semantics in the game code.